The end-of-game panel and the in-game UI manager it talks to are hard to maintain because their members carry opaque names. Two reward labels are named as if unused, although one shows the quality reward and the other shows the heart, brain and lung rewards added together. The manager's state-change callback and its help-UI flag have numbered placeholder names. I want every member named for what it holds, with the game behaving exactly as before: same rewards shown, same subscriptions, and the same help flow. Anyone reading or extending the reward screen should be able to tell what each piece does.

Today `GameEndControl` exposes two `UILabel` fields called `NoUseNameLabel1` and `NoUseNameLabel2`. They are anything but unused. After `currentLevelManager.GetReward()` runs, label 2 receives `GetQualityReward()` and label 1 receives the sum of `GetHeartReward()`, `GetBrainReward()` and `GetLungReward()`. The names actively mislead a reader into thinking they could be deleted. The same file subscribes to the UI manager through a delegate called `action_0`, in `OnEnable` via `Delegate.Combine` and in `OnDisable` via `Delegate.Remove`. In the help flow it writes a flag called `bool_1`, setting it true in the truck branch, false in the shot branch, and to `showHelpUI` (which has just been set to true) in the thermal branch.

The cause is only naming. The logic is sound, but numbered and placeholder identifiers hide intent. I'll name the labels after their content, one for the organ bonus and one for the quality bonus, and take up the manager's clearer names for the state-change delegate and the help-UI flag. The renamed manager members are shared. The preview, attack, buy and pause controls all subscribe to the same delegate or touch the same flag, and those controls also use other members that are getting readable names, such as the attacking animal, its current FSM state, the buy type, audio keys, and the player's weapon and reticle. Every caller has to move together or the build breaks. I'll search the project for remaining uses of the old identifiers.

I'm choosing a straight rename over wrapper properties that keep the old names alive. Aliases would leave two names for one thing, and the old names carry no meaning worth keeping. The delegate's type stays the same, and so does the way each control subscribes and unsubscribes. One wrinkle: the manager's delegate will now share its name with each control's own `EnterState` method. Inside `GameEndControl`, `new Action<GameInUIManager.State>(EnterState)` still binds to the local method, because the delegate is always reached through `uiManager.`, so there is no ambiguity. I'll still read each call site to confirm that.

The real risk is Unity serialization. The two labels are public fields on a MonoBehaviour, so any scene or prefab that wired them in the inspector stores those references under the old field names. After a plain rename those references will probably come up empty. The result would be a null reference when the end screen sets `.text`. I need to check the scenes and prefabs that use this component, and either reassign the labels or keep the old serialized names mapped. The other public fields on this component stay as they are. Comments that still cite old names, such as the buy control's note about `int_0`, also deserve a pass so they don't point at identifiers that no longer exist.

Nothing else about the reward sequence changes. `GetReward()` is still called before the getters are read, and the displayed total still starts from `GetLevelReward()` and counts up. The help branches still set the top-menu state and the flag in the same order.

For verification, behavior should match the current build. On finishing a level, the quality label should show the quality reward and the organ label should show the three organ rewards summed. Enabling and then disabling the panel should leave no handler attached, so a later state change must not reach a disabled panel. The help-UI flag should be true after the truck and thermal help branches and false after the shot branch.